Loading a dynamic business library's scripts, tasks and entities from a folder has two problems. A caller who asks for every part by passing the "All" loading mode gets nothing, because only the three specific modes are checked. The folder path is also always completed with a backslash, so on systems with a different directory separator the files are looked up under a wrong path. Requesting "All" should load scripts, tasks and entities, and folder loading should work on any platform.

Right now the folder-loading code appends a literal backslash to aFolderPath unless it already ends with one. Then it builds each file name from that folder, a prefix from rs.af, the lower-cased Id and a suffix. Each of the three sections (Scripts, BusinessTasks, BusinessEntities) runs only if someLoadingModes contains that exact mode. So a list that holds only LoadingMode.All skips all three sections, and the call quietly loads nothing. On Linux or macOS a folder like a temp directory gets a backslash tacked on, which is not a separator there, so the StreamReader opens a file that does not exist.

I'll use Path.DirectorySeparatorChar for both the EndsWith check and the appended character, so the path follows the host platform. I won't switch to Path.Combine, because the file name is put together by string concatenation, and keeping the concatenation changes the least. For the modes, each condition will also accept LoadingMode.All. I won't expand All into the three modes at the call sites. Callers that pass a mix, or only All, keep working, and a list with All plus a specific mode still loads each part once, since each section runs at most once.

A test should save a library to a fresh temp folder and reload it with only All. It should then check that the scripts, tasks and entities all come back, which also checks the separator on non-Windows runners. I should probably also look for other places that match loading modes or hard-code backslashes the same way.